Several Altedex tests create their source report with the value 1 as the second argument to NewGutachten. That does not match the kind of report Altedex data actually comes from. The affected tests are the vehicle-from-case save, the save that fails without a case file, and the copied case-id search. They should set up their Altedex report with 15, so they exercise realistic Altedex conditions.

Every Altedex test here builds its fixture with NewGutachten(userId, 1, "ALTEDEX", ...). The second argument is probably a report type or category code. With 1, the Altedex paths under test probably are not seeing the report as an Altedex-originated one. So the tests either check behaviour that real data never reaches, or pass for the wrong reason. Saving Fahrzeugdaten and resolving a case id should run against a report of kind 15. That is the value I am switching the source reports to, in AltedexSaveDataTakesVehicleFromCase, AltedexSaveDataWithoutCaseFileFails and the "from" report in AltedexCaseIdCopiedToTheNewReportIsLeftOutOfTheSearch.

In that last test I leave the "to" report at 1 on purpose. It stands for the new report that receives a copied case id. It should stay an ordinary report, so the test still shows that the copied id is left out of the search and is not matched just because both sides share a kind. Only the tests change, and their assertions stay as they are. I still need to check that NewGutachten stores the second argument where the Altedex lookup reads it.